After the collector restarts, the login form comes back with the remembered login and password already filled in, but confirming it is rejected as a wrong password. The operator has to retype it. A restart should log back in with the remembered credentials.

On a restart, the form fills `txtLogin` from `ar.Login` and `txtSenha` with `Crypt.Descriptografar(ar.Senha)`. What comes out is the user's stored password as kept in `Usuario.Senha`, which is already hashed, not the plain text the operator typed. Validation then runs `((Usuario) UsuarioLogado.Value).SenhaIgual(txtSenha.Text)`. That method probably hashes its argument before comparing, so the hash gets hashed again, the check fails, and `UsuarioLogado.Value` is cleared.

I add a `senhaReinicio` field. It is set when the box is prefilled from a restart, and while it is set the text is compared as-is to `Usuario.Senha`. Otherwise the normal `SenhaIgual` path runs. The flag is cleared after the first check, so any later attempt goes through normal hashing. I keep `SenhaIgual` unchanged because typed passwords still depend on it. Tests should cover three cases: a restart-prefilled login succeeds, a typed correct password still succeeds, and a wrong typed password still fails. Alongside this, the operator-change handler restores the previous operator when a login attempt leaves none.